The Android app has new screens and views: change password, settings, a horizontal date list item, a text-input alert, and the time-tracking view with its work-time and absence-time edit views. Their layout files and element IDs exist in the resources, but the app's resource constants class does not list them. So any code that refers to these layouts or their elements by resource name cannot compile, and the new screens cannot be inflated or wired up. The constants should cover every new layout and element ID, so these screens build and work like the existing ones.

The resource constants class in the Solrevel.Droid namespace has nested classes, among them Id and Layout. Each holds integer constants with an "aapt resource value" comment that gives the hex value. In Id, the last entry next to the point I'm working on is wrap_content at 0x7f07002f. In Layout, the last is WorkTimeView at 0x7f030053. Both nested classes end in a static constructor that calls ResourceIdManager.UpdateIdValues(), and that stays as it is. Nothing in either class covers the change-password, settings, time-tracking or alert layouts, or the IDs used inside them.

The cause is simple. The XML resources for these screens exist, but the constants class was not brought up to date with them. Every activity, fragment or adapter that calls SetContentView with something like Resource.Layout.SettingsViewLayout, or FindViewById with something like Resource.Id.Main_Toolbar, fails to compile. The fix is to put the missing entries into the two nested classes rather than to change how the views are looked up. Switching to runtime lookup by name with GetIdentifier would cost speed, give up compile-time checking, and break the pattern the rest of the project follows.

In Id I add the toolbar pieces: Main_Toolbar, testingToolbar, ImgToolbar_Back, TxtToolbar_Title, navigation_icon, toolbarSettingsButton, toolbarTodayDateIcon and MenuLogout. I add the alert and password fields: TxtTitle, TxtMessage, edittext, Change_Password_Title_Label and Change_Password_Repeat_Input. For the time-tracking views I add work_time_from and work_time_till with their labels, work_time_gestempelt, work_time_total, break_time, the three break_duration options, the absence fields, calendar_view, viewPager, time_detail_list_view, save_button, fallback_text and the two horizontal_dateTime fields. Their values run from 0x7f07012f to 0x7f070152. That leaves a gap after wrap_content, which is probably taken by IDs declared elsewhere in the class. In Layout, seven entries continue straight on from 0x7f030054 to 0x7f03005a: ChangePasswordViewLayout, HorizontalListViewItemLayout, SettingsViewLayout, TextInputAlertView, and the three time_tracking layouts.

Each name must match its XML identifier character for character. The spellings "abscence_time" and "abscencetime_comment" differ from "absence_type_spinner", and the German "gestempelt" sits among English names. It is unclear whether that is on purpose. Either way, the constants have to follow whatever the layout files actually declare, and renaming them here alone would break the link. The decimal value of each constant also has to agree with its hex comment, and none may clash with a value already in the same class. A duplicate would make one lookup quietly return the wrong view.

Other pieces still need a look. I should confirm that the project actually includes the layout XML files and any menu resource that defines MenuLogout. I should also check that the new activities reference exactly these names. If a rebuild reassigns the values, the whole class should be refreshed in one go rather than patched by hand again.

For testing, the project should build with all the new screens referencing their constants. At runtime, each of the seven layouts should inflate without a resource-not-found error. FindViewById should return non-null for the key IDs on each screen, for example the save button and the time fields on the work-time edit view, the repeat-password input, and the toolbar title. That pins down both that the constants exist and that their values agree with the packaged resources.